In the first-run setup wizard, choosing a video folder on a drive without enough free space shows the "no space, select a different drive" warning, then resets the path to the recommended video directory. If the recommended directory itself lacks space, or the reset has already updated the screen, the wizard may warn repeatedly and then clear the drive and free-space fields it just filled. It should warn once and leave a consistent display.

Today, when `ValidatePath` finds too little free space, it shows the warning and always calls `m_Button_RestoreRecommendedSettings_Click` to force the recommended video directory, then returns false. That reset probably sets `m_strChosenPath` and re-enters the update routine, which calls `ValidatePath` again. If the recommended path is the one failing, this likely recurses and warns again. Even when it works, control returns to the outer caller, which sees false and hides `m_Panel_Pie` and blanks `m_TextBox_DriveSize` and `m_TextBox_FreeSpace`. That wipes what the nested update just showed.

I'll fix both parts. In `ValidatePath`, I force the reset only when `m_strChosenPath` differs, case-insensitively, from the recommended directory. That is `m_RecommendedVideoDirectory`, or `G.VideoFileManager.RecommendedVideoDirectory` when that field is empty. In the update routine, I record the path before validating. If validation fails and `m_strChosenPath` has changed since, the nested call has handled the display, so I return early. Tests should cover: a full drive warns once and shows the recommended drive's figures; a full recommended drive warns once and clears the fields without recursing; a path that differs only in case counts as the same.